Tearing down the practice search screen can crash with a NullReferenceException. This happens when the suburb input or the toolbar was never bound, for example when the view was destroyed before setup finished. Cleanup should skip those missing views and go on unhooking everything else. The release path should not throw.

In the release/unbind method, most of the teardown already copes with absent views. The spinners use null-conditional calls to clear their touch listeners, and ViewTreeObserver access is wrapped so that an ObjectDisposedException is swallowed. Two unsubscriptions still dereference their fields without a check: the EditorAction unhook on suburbInput, which is cast to Android.Widget.TextView, and the NavigationClick unhook on toolbar. If either field is null, the method throws, and every step after it, including the observer cleanup, never runs. The sibling screen needs the same fix, so I'm applying the same guard there. In that file the EditorAction removal moves into its existing SearchInput null block, and NavigationToolbar gets a null check.

I can't use ?. because event removal isn't allowed through a null-conditional, so each one needs an explicit if. I compare against (object) so that no overloaded equality on the Java-bound type gets involved. The ViewModel unsubscriptions stay as they are. A test should release a view whose suburbInput and toolbar are null and confirm that nothing throws and the later cleanup still runs.